Every designer and editor attribute in the gauge library carries its own hand-typed, fully qualified name for the design assembly, including the version and public key token. Each version bump means editing dozens of strings, and a missed one points the designer at the wrong assembly. The design assembly identity should be kept in one shared place.

Today BrushElement's Editor attribute carries the full design-assembly identity inline: Fensarix.Win.UltraGauge.v19.2.Design, Version=19.2.20192.134, plus culture and token. Axis, AxisCollection, GaugeCollection, ColorStopCollection, the marker's ScalarValueEditor properties and the UltraGauge designer attribute repeat the same literal. Attribute arguments must be compile-time constants, so I can't compute the name at runtime. A const string concatenated with the editor's type name still compiles, though. So every attribute becomes the type name plus ", " plus AssemblyRef.GaugeDesignDll. That constant has to be declared once in Infragistics.Win.UltraWinGauge. Files in the Resources namespace need a using for that namespace unless they already have one. BrushElement may already resolve it, and that still needs checking.

While I'm in BrushElement, the float casts in GetBrush(Rectangle) are redundant because int converts implicitly to float, so I'll drop them. Behaviour stays the same. A good test resolves each editor and designer type by its attribute string and checks that the resulting assembly name matches the shipped design assembly exactly, including the separating comma.